Three Oracle-facing services need fixing and should be covered by job-level tests. The AI optimization advice misses full table scans and high cost in the DBMS_XPLAN plan output, so it suggests no index or stats gathering. The data bridge can empty the target table even when the source query then fails. On a non-English machine it also writes decimals and timestamps in the local format. Schema-wide linting should check package bodies and report each issue at its real source line. Users depend on all three for correct advice and undamaged data.

I can't close these gaps by reading the services alone. I want tests at the service level that drive each one through a CannedOracleSession. That lets me script Oracle's replies and check both the results and the exact SQL sent, in order. All three belong in CoreServiceJobTests beside the masking test, because they run real service flows over a fake session.

For AIOptimizationService, suggestions have to come from the plan display itself. The plan text has a Cost (%CPU) column with values like "120K  (1)" and a "TABLE ACCESS FULL" row naming ORDERS. The parser probably needs the cost column, which DBMS_XPLAN only prints when asked. So the display request (the second SQL sent, after the explain) must include +COST. The K suffix has to be read as a large number, not dropped. With a full scan on ORDERS and a query filtering on cust_id, I expect two suggestions in this order. The first is CREATE INDEX IX_ORDERS_CUST_ID on the quoted table and column. The second is a schema stats gather with CASCADE. I compare the (Kind, ActionSql) pairs exactly so both the order and the SQL text are pinned.

For DataBridgeService there are two separate concerns. The first is ordering. If TRUNCATE runs before the source SELECT and the SELECT fails, the target is already gone. The fix is to run the SELECT first and truncate only once rows are in hand. I make the fake session return null for a SELECT with the where clause "bad". The failed copy must report an error starting with "SELECT", and no TRUNCATE may appear before the next copy's SELECT. The second concern is literals. Values are probably formatted with the current culture. Under de-DE, 1.5 becomes "1,5", which breaks the VALUES list and splits it into extra columns. Dates have the same problem. Formatting with the invariant culture fixes both. It also gives a TO_TIMESTAMP with a fixed 'YYYY-MM-DD HH24:MI:SS.FF7' mask, and seven fraction digits keep full DateTime precision.

The culture switch needs care. I set CurrentCulture to de-DE inside try/finally so the rest of the suite is unaffected. I check the whole Sent sequence: failed SELECT, good SELECT, TRUNCATE, then a single INSERT. That one assertion pins the order, the quoting of HR.EMP_COPY, the column list and each literal's format.

For LintScopeService, AnalyzeSchemaAsync must include PACKAGE BODY objects from ALL_OBJECTS. It must fetch their source with the object type passed as a bind parameter, not hardcoded to procedures or functions. I check that the second call's "type" parameter is "PACKAGE BODY". The source comes back line by line, each with a trailing newline and a decimal LINE value. The rule must still report at the real line. The GOTO is on line 4, so LINT002 must come out as line 4. It must not be offset by the package header or by how the text was joined. Asserting that the full list is exactly one issue also catches duplicate reports. I return null for any other query so unexpected SQL shows up as a failure.

Other suites are changing too: splitter handling of package members, dialect paging with trailing line comments, and diagram tests. None of them need anything from these tests. The edge cases these tests must hold are the K cost suffix, the comma decimal under German culture, fractional-second precision, and line numbers counted from ALL_SOURCE rather than from the joined text.